The tests for removing paid payees by pressing Delete in the grid each build their own reflection call to the control's protected key-down handler. This duplicates a key-press helper that `ParametrosTests` already has. The helper also pumps pending Windows messages after the key, and these inline copies do not. I want these tests to press keys the same way as the rest of the suite, so behaviour stays consistent and the code is easier to maintain.

Right now, in two places, the test takes `Control.OnKeyDown` through reflection with instance and non-public binding flags. It invokes that method on `Entorno.Vista(grid)` with a `KeyEventArgs` for `Keys.Delete`. The next step is to assert what the confirmation prompt returned, then the grid row count, and in one spot the `txt_monto` value. `ParametrosTests.Tecla` does that same reflection call and then runs `Application.DoEvents()`. It is private, though, which is probably why these tests copied its body instead of calling it. I would rather widen it to internal than move it to a new shared utility class. That is the smallest change, it keeps a single definition, and the project's test classes can reach it without exposing it outside the assembly.

The one real difference in behaviour is that `DoEvents` now runs after the key press. The `Responder("Yes")` hook has to answer the confirmation dialog whatever the message pumping does. The asserts have to keep holding. After deleting all selected rows the grid should have zero rows. After deleting only the row for beneficiary 9303 it should have one row, the prompt text should be "Desea Eliminar el(los) detalle(s) seleccionados", and `txt_monto` should be 300. Once the reflection calls are gone, the `System.Reflection` using in this file may no longer be needed. That still needs a look.